Loading graph settings hangs when the saved XML holds a child element the reader does not recognise, such as an unknown tab type or some other tag. Settings files with unexpected or future elements should load, with the unknown parts ignored, and not freeze the viewer.

The GraphSettings ReadXml loop runs until reader.Name equals "GraphSettings". It relies on each handled child's ReadXml consuming its own element, which moves the reader forward. When an element is neither GraphCommon nor a name that parses to a tab type present in the dictionary, no branch advances the reader. The loop then spins forever on that same node. An element that names a tab type missing from the dictionary stalls the loop in the same way.

I'll add reader.Skip() in both fall-through paths: the unknown-name case and the tab-type-not-in-dictionary case. Skip moves past the whole element, children included. I'll also stop the loop on reader.EOF, so a truncated document ends the loop instead of spinning. A malformed file will probably still throw at ReadEndElement, and that is acceptable.

Tests should check three things. An unknown element loads and is ignored. Known elements placed after it are still read. A truncated file ends the loop and does not hang.